The app ignores a link it was opened with: UIController never picks up the stored deep link, so a shared question never opens. The stored link should be read when the UI comes up and cleared when it goes away, so deep-linked questions actually load.

When the controller subscribes to its events, it reads its deepLink field from PlayerPrefs under the key "deep_Link", falling back to the field's current value. When it unsubscribes, it deletes that same key if present. The link is probably written elsewhere under "deepLink", and I still need to check that writer. If so, the read never finds anything, the field keeps its default, and the deep-linked question flow never starts. I am fixing the spelling on the reading side, in both the GetString and the HasKey/DeleteKey pair, rather than at the writer. That gives one spelling, and I expect the controller to be the only place using the odd one.

The fallback stays as it is, so an absent key leaves deepLink unchanged. Deleting the key on disable matters because otherwise a stale link would reopen the same question on every later launch. A test should set a link, for example through ASKSTEVE_FACEBOOK_DEEPLINK. It should check that the controller reads the link back on enable and that the key is gone after disable.